The arena is only exercised through its network calls today: the test commits hand-picked times straight to the server and never plays a duel. When an actual race ends, the game always shows the generic results screen, whatever mode it is. So an arena duel is never charged its entry, never pays its prize, never commits the raced time to the stage's week rank and never shows the arena result. I want an arena duel started from its match view and raced to the finish to do all of that at round end, and a test that proves it end to end.

The current arena test loads the arena info, checks that the stages 2001 and 2002 come from the table, and asks for an AI opponent through `SendGetAI`. It then calls `SendEndArena` three times with 64000, 62500 and 70000 and expects the rank to show 62500 in first place. That proves the server keeps the best time, but nothing in it involves a race. In the game, the finish in `GameManager` hides the HUD and calls `ResultsRewards.Show()` for every race type. So the arena's bookkeeping (fee, prize, win flag, rank submission) has no home in the real flow.

The fix in `GameManager` branches on `StaticData.RaceType`. The arena branch works out whether the stage's free entry is available from `GetFreeTimeSeconds`. It then charges `EntryCoins` and `EntryDiamonds` unless the entry is free, adds `MaxCoins` and `MaxDiamonds` on a win, saves the arena info and the win, sends the time in milliseconds, and opens `ArenaResultPanel`. Ladder and rally get their own endings in the same place, since they share the same gap. Starting the match view and loading the race probably reaches `BuffManager.GetBuffCar` and `CarConfigManager.AddCarEffect`. Both still throw `NotImplementedException`, so they need real bodies: the lent car at its top level, and the car's effect prefab if it has one.

For the test, I drive the duel the way a player would. I set the race type, rally id, race id, `StaticData.Race`, the car "legend" and an auto-accelerate input, then call `ShowPanel<ArenaMatchView>("ArenaMatchPanel").Init(false)`. The opponent is now drawn by the match view rather than by a direct `SendGetAI`. A small `RaceToTheEnd` helper checks that the active scene is the race's item, then ticks the engine in steps of 10, at most 40 times, until `HasGameFinished`. After that it runs three more frames so the round-end work settles. The rally test can reuse it later.

There is one trap in the `Ref` helpers. They tie callbacks to `MapHudView` on "Map/UICanvas", and callbacks whose owner is not alive are dropped. Once the race scene replaces the map, the rank query's callback would silently never fire. I will anchor them on the `HTimeManager` object instead, which probably survives scene changes. That still needs a look, or the later rank assertion will fail for the wrong reason.

The edge cases come from the outcome not being fixed. Whether the player wins depends on the race, so the test reads `EndPlayerPosition == 1` and expects coins of 5000 − 100, plus 180 on a win. Those figures are probably the starting purse and the stage's entry and prize. To make the fee apply, I record a `PlayerArena` for 2001 whose `lastFreeTime` is now, so the free entry counts as used. `HasArenaWin(2001)` must equal the win flag either way. The committed time is the truncated `TotalTime * 1000f`. The test should compute it the same way so the comparison is exact. The old check that a better time replaces a worse one is no longer covered by this test.

The test should pin down these things: the race scene actually loads and finishes, the coin balance after the fee and any prize, the win flag, that `IngameUI/ArenaResultPanel` exists, and that the week rank lists only the player at rank 1 with the raced time.